In the streaming-reply code, the text buffer that collects streamed deltas is named `streamed2`. The trailing "2" suggests a second or leftover buffer and tells a reader nothing about what it holds. Give it a clear, descriptive name so the streaming and stop handling reads plainly. Behaviour must stay exactly the same.

Today a StringBuilder named `streamed2` gathers every delta that the `Progress<string>` callback receives. It appends each one, and at most once per 20 ms window it copies the whole buffer into `streamingMessage.Text`. When the user stops, the catch path reads the same buffer to build the partial answer, followed by the "Stopped" marker. The "2" suffix is unclear. It hints at some other `streamed` variable this one is paired with, which only sends a reader looking for it. Renaming it to `streamedText` says what it holds: the text streamed so far.

This is a pure rename, so the throttle check, the append-before-throttle order and the stop formatting stay untouched. I have to catch every use: the declaration, the append and the flush inside the lambda, and the `partial` read in the stop handler. I should also check that no `streamedText` already exists in the enclosing scope, because a clash would fail to compile or shadow another variable. No new test is needed beyond the existing build and whatever covers streaming and stopping.